On the first connection to the shared all-clients database, the choice window offers to export existing clients and to import. Ticking only the import box does not bring in the clients already stored in the shared database during that first contact. When both boxes are ticked, the shared clients are also not brought in. A user who asks for the import expects the shared clients to show up in the local list right away. They should not have to wait for some later synchronization or wonder whether the setting took effect. First contact should honour the import choice.

Today the first-contact step shows UserChoiceClientDbWindow and reacts to only one thing. If window.doExportOldClients() is true, it calls _clientsDb.synchronizeWithAllClientsDatabase with SynchronizationMode.UseAllClients and a literal false as the second argument. After that it clears Settings.Default.ClientsDb_ShouldContact and saves. The import checkbox probably writes Settings.Default.ClientsDb_AutomaticImport, since that is the setting the test restores. The first-contact step never reads that setting. I take the false argument to be the import flag, so even when export is ticked the shared clients never come down. When only import is ticked, no synchronization happens at all.

The fix belongs in that one condition. The step should synchronize when export is ticked or when Settings.Default.ClientsDb_AutomaticImport is set. It should pass that setting as the second argument instead of false. Another option would be to leave first contact alone and rely on the later synchronization call. That would split the user's single decision across two places and make the result depend on call order. Reading the setting where the window's answer is handled keeps the decision in one spot.

One edge case remains. With import ticked and export unticked, the call still uses SynchronizationMode.UseAllClients. I need to check what that mode does with local clients in that case, so that an unticked export does not end up pushing them anyway. I also assume the window has already saved the checkbox into the setting before ShowDialog returns. If it saves only later, the new condition would read a stale value, so that needs a look too.

The test helper ConfirmedUi can only answer a modal with DialogResult.OK. That is not enough here, because the test has to tick checkboxes on the choice window before confirming. I'm adding an optional Action<Form> answer. When given, it runs on the modal form instead of setting the result. When absent, the old behaviour stays, so existing callers are untouched. The closer field and timer handling around it stay the same.

The new test builds a fresh shared database file from clientsdb.sql. It inserts one client with a unique last name and a META row marking USED_BY as 'BIA', then points AllClientsDatabasePath at it in the registry. It calls Program.clientsDb_Initialize and sets ClientsDb_ShouldContact to true. Inside ConfirmedUi it runs clientsDb_FirstContact followed by clientsDb_Synchronize(true), as the main window's start probably does. The answer ticks _checkBoxExportOld and _checkBoxImport and clicks _buttonOK. It then asserts that exactly one local CLIENTS row carries that last name. Assert.Single also catches a double import from the two synchronization passes. Finally it selects that client in the client module and deletes it through _buttonDelete, with the confirmation answered OK, so the local database is left clean.

Cleanup needs care because this test changes global state. The finally block closes the _clientsDb instance through reflection, removes the registry value and calls clientsDb_Initialize again so the program is back to an unconnected state, like the fixture started. It restores ClientsDb_AutomaticImport and ClientsDb_ShouldContact to their saved values, saves the settings, and deletes the temporary database file. Without that, later tests would inherit a live connection or a ticked import setting.